When the host quits, it waits for the game's server client to finish any requests still waiting for an answer. To count them, it reaches into the client's private fields by name. This breaks quietly if those fields are renamed or change type. The tests also need to ask the same question directly. The client should report for itself whether it still has requests outstanding. Requests held for a player that does not exist should not count. The host should use that answer.

Today the quit sequence sends OnApplicationQuit and then runs frames. It keeps going until at least QUIT_MIN_FRAMES have passed and, within QUIT_WAIT_SECONDS, for as long as PendingRequests() is above zero. PendingRequests fetches the private fields m_live and m_held of Evrario.Server by reflection. It casts both to ICollection and returns the difference of their counts. If either field cannot be found, it returns 0. So a rename on the client side would silently turn the wait into "nothing pending". The host would then quit before the uploads finish, and nothing would report an error.

I'd rather give Evrario.Server a public HasPendingRequests() method that owns the "live minus held" rule. The host only needs a yes or no answer, so it returns a bool instead of a count. The host's helper shrinks to a guard on MonoSingleton HasInstance plus a call to that method, and the quit loop's condition reads the bool. The System.Collections import is then unused and can go. FieldInfo and BindingFlags may still be used elsewhere in this file, so System.Reflection probably stays.

The meaning must not change. Held requests for a missing player do not count, and a missing server instance means nothing is pending. Tests then lean on the same method. For example, one waits until the settings have arrived and Evrario.Server.Instance.HasPendingRequests() is false after the first start. Another quits and checks that every cloud bucket is uploaded with PUT, though it waits on the count of those requests rather than on that method.